The collision check measures the distance between the wrong centre points when a sprite's source rectangle is not square. The centre offset pairs Height with X and Width with Y, so tall or wide sprites collide at the wrong spots. Each sprite's centre should be found from its own width and height.

Right now p1a and p2a are built by adding a Vector2 of (source.Height / 2, source.Width / 2) to each position. The comment beside it says the swap only matters for non-square rectangles, and that is exactly the fault. For a 100-wide, 50-tall sprite the centre lands 25 px along X and 50 px along Y. The true centre is at 50 and 25. The distance test against max then measures between the wrong points. Square sprites hide this, which is probably why it went unnoticed.

The fix is to put Width in the X slot and Height in the Y slot for both offsets, and to drop the stale comment. I keep max as it is: half the first width plus 98% of half the second. It is still a width-only reach, and changing it would alter collisions for every sprite, not just fix centring. Integer division on Width and Height stays, so odd sizes still truncate. A test should place two non-square rectangles whose corrected centres are within max but whose swapped centres are not, and assert a hit. It should also check the reverse case.